Stopping and restarting the client service is not covered by the tray UI tests today, and the test harness cannot restart the service's process on its own. We want a test showing that the Status tab reports the service as unavailable while it is down and as running again once it is back. This matters because a service restart is a normal event, and the tray has to recover from it.

Today the test harness starts the client service's process once and keeps it in a readonly m_Service field, so a test cannot stop it and bring it back. I'll add a RestartService method that takes an Action to run while the service is down. It sends TERM through kill, because that is how a service stop ends the process. It then waits up to 30000 ms for the exit, runs the callback, and starts a new process from the old StartInfo. The field has to stop being readonly. Output and error reading must begin again on the new process, or its redirected streams will go undrained. Reusing StartInfo keeps the arguments and environment the same.

The test has to pin down two things: the stopped status appears while the port drops connections, and the Running status comes back after the restart. Recovery depends on a change in the shared WCF code. Under Mono, aborting a channel disposes the factory's shared inner factory, so later calls also need a fresh ChannelFactory built on the same endpoint. Otherwise "Running" would never reappear.